Collision between a ball and a ship is unreliable. When the ball comes straight down with its left edge level with the ship's left edge, the game misses the hit: the ball neither bounces nor changes owner. Also, a ball's "hit top speed" state should hold only for the update that clamps it, not linger afterwards. I want both behaviours fixed and pinned down by tests.

RectangleF.Intersects only checks whether this rectangle's corners fall strictly inside the other, and its else-if means the right corners are never tried once the left edge passes its test. So a ball whose left edge equals the ship's left edge fails every strict comparison and reports no hit, even though they clearly overlap. A ball fully containing a ship, or the same pair in reverse order, also misses. Patching in more corner cases would still leave it asymmetric. I'd rather use the standard span test: the x spans overlap and the y spans overlap, both with strict bounds. Equal edges and full containment then count, touching edges do not, and the order of arguments no longer matters. In the test I'll place a ball at x 0.05 moving down onto the left paddle, run one 10 ms update of PongWorld, and check that the velocity flips upward and Owner is LeftPaddle. Next to it go two direct cases: a contained rectangle intersects, and an edge-sharing one does not.

For HitMaxVelocity, a ball started at speed 3 should come out of one update clamped to 2.5 with the flag set. After its velocity is set to 0.5, the next update should clear the flag. The Ball update probably never resets it, so that needs a look. The test fixes the intended one-frame meaning.